When a supervisor opens the travel request approve or reject action from a token login link, the page fails with an exception if the claim lookup returns no rows. This happens, for example, when the request no longer exists or is not routed to this supervisor. The page should quietly skip the approval step in that case and not crash. The database connection opened for this work should also be closed before the page redirects, so connections are not left open after each token-driven approval.

In both token-login branches the code builds a `ClaimCardAdapter.Parameter` with the transaction number and the logged-in supervisor. It calls `GetClaimData` and then reads `dt.Rows[0]` straight away to check `CLAIM_APPROVED` and `CURR_SUPERVISOR_CODE`. If the query returns an empty table, that index access throws before the condition can reject anything. An empty result is a normal outcome here: a stale link, a request already moved on, or a mismatch with the supervisor filter. So the fix is to make `dt.Rows.Count > 0` the first term of the existing condition in both places. Short-circuit evaluation keeps the row reads from running on an empty table. The flow then falls through as if the approval did not apply, and `bModified` presumably stays false.

I'd rather guard the condition than wrap it in a try/catch. The branch already has a natural "do nothing" path. An empty table is not an error worth swallowing broadly, and a catch could hide real failures from `GetCurrentApproverLevel` or the update calls. The two branches are near copies, so both need the same guard. Fixing only one would leave the other crashing.

Separately, the connection used through `DbConn` is not closed before the `Response.Redirect` at the end. The redirect ends the response, so any cleanup placed after it probably never runs. I'll call `CloseDB()` just before the `bModified` check, so the connection is released whether or not a redirect follows. I still need to check that nothing after that point, in either branch of `bModified`, uses `DbConn` again. I also need to confirm that `CloseDB` is harmless if the connection is already closed.

Tests should cover three cases. First, a token link for a transaction with no matching row loads without an exception and makes no change. Second, a valid pending request still approves and redirects with the status. Third, the connection is closed in both the modified and unmodified paths.